When a column-5 value is exactly 8 characters, the import adds a second row for that article. That row's BookID keeps the leading character of column 1, while the first row drops it. The two rows should carry the same trimmed article number so they match downstream.

For each row, the import adds a row to DT with ArticleNo.Substring(1, ArticleNo.Length - 1) as the BookID, which drops the first character of column 1. When ArticleNo1CustomQty.ToString().Trim().Length == 8, it also adds a second row with CustomQty 0 and ArticleNo1NORVANIXQty. That second row passes the raw ArticleNo. Both rows come from the same source article, so their BookIDs disagree by one leading character. That probably breaks any matching or grouping by BookID.

The fix is to use the same Substring(1, ArticleNo.Length - 1) expression in the second Add call, and to update the comment above it so it no longer says the full text is used. I keep the substring inline rather than adding a shared variable, so the change stays small. The same edge case applies to both rows: an empty ArticleNo would make Substring(1, -1) throw. The first row already throws on that, so the second row adds no new failure. A test should feed an 8-character column-5 value and check that both rows get an identical trimmed BookID.